The header's click handlers read poorly. They cast the parent twice, to a Header and then to Control, and they keep the result in a local named after a different control, appBox. Behaviour should stay exactly the same, with the code saying plainly that the parent is the header.

In the movie and tv click handlers, the Parent is cast to Header and then widened straight back to Control, and the result is stored as appBox. The widening cast adds nothing, because Header is already a Control, so Parent and Controls are available either way. The name also suggests the wrong control, since the variable holds the header, not the box above it. I'll keep the single cast to Header, store it in a local named header, and go through header.Parent to toggle Controls[1] and Controls[2]. The visibility logic stays as it is: movie shows index 1 and hides index 2, and tv does the reverse.

The cast to Header still throws if the parent is something else. That behaviour is intentional and matches the existing comment, so I'm leaving it. The same double cast appears in the settings control's swapTextColour and turnOnDarkMode, so those should get the same cleanup. While I'm there, swapTextColour's parameter should become light, since turnOnDarkMode passes the inverse of its dark flag. A test only needs to confirm that clicking movie and tv still flips visibility between the two lists.